In ClickToPosition, the fields holding the player's per-click offset are named `mouvx` and `mouvy`. The names are misspelled and unclear, which makes the movement code harder to read. They should have plain, readable names, with no change to how clicks move the player.

ClickToPosition checks whether a mouse position falls inside a scaled rectangle bounded by 800–1070 times `screenscale_x` and 200–410 times `screenscale_y`. If it does, it takes the click's offset from a center point of 923 and 308, each scaled by the screen factors, and divides that offset by `scale`. It stores the results in `mouvx` and `mouvy`, then adds them to the player's x and z position. The names are a garbled form of "move" and give a reader no help. I'll rename them to `moveX` and `moveY`, matching the casing used elsewhere.

The fields are private, so the rename stays inside this class and has no inspector or serialization impact. Only the two assignments and the `Vector3` construction use them. I'll keep the arithmetic, the bounds, and the y component of zero exactly as they are, so behavior is unchanged. The related scripts are getting the same kind of naming cleanup, so this keeps things consistent. A compile check is enough here.